The UI project does not compile. Several of its source files import namespaces that no longer exist or are not referenced, including TelraVia.Business.Objects.*, Factory, and various Interfaces sub-namespaces. The build should succeed so the UI and its tests can be built and run again. Runtime behaviour must not change.

This file in VELVIMEX.Business.UI opens with a long list of using directives. They cover TelraVia.Business.Objects and its Advanced, Analysis, Audits, Cyclone, GroupMarker and Views children, plus TelraVia.Business.Factory and the matching Interfaces sub-namespaces. Probably none of these resolve in the current solution, so each one is a compile error, even though nothing in the file may use a type from them. What the file does seem to need is TelraVia.Business, Business.Common, Business.Interfaces, Interfaces.Analysis and DataBaseEnumeration. I keep those and drop the rest.

I'm deleting the directives rather than adding stub namespaces to make them resolve. Stubs would just hide dead dependencies. Sibling files need the same cleanup, and one of them also needs an alias to VELVIMEXCommon.velvimexMapActionsStruct. I still need to check that nothing in this file's body uses a type from a dropped namespace. The real test is that the project compiles. The repository tests through VelvimexRepository should then build and run.